When the server returns config text that downloads fine but fails to parse, the loader still overwrites the saved local copy with it. A later failed request then falls back to that bad text. Only config that actually parses should replace the saved fallback.

Right now, in ConfigFileLoader, a download with no error goes straight to SaveConfigToLocal before anything checks the content. Afterward, the text goes to DataAllSerias.ParseJsonData, and callback runs only if that returns true. So a response that fails ParseJsonData, such as one with an empty listAllSerias, still overwrites the local copy. Once that happens, a later network failure falls back to text that can never be accepted. A good copy has been destroyed by a bad one.

The fix is to save only after ParseJsonData accepts the text, in the same branch that calls callback. I'm not validating inside the download branch because parsing is the only test of whether the text is acceptable. A side effect is that locally loaded text that parses gets written back again. That is harmless, since the content is the same. A test should check that rejected text leaves the saved copy untouched and accepted text replaces it. The existing rules test only checks that a rejected parse returns false.